The volume ramp tests are too loose to catch off-by-one behaviour. The up ramp only has to start at 36 and keep rising, and the down ramp only has to end lower than it began. I want the tests to require that every held step moves the level by exactly one and that the down ramp picks up one below where the up ramp stopped. The single send after VOLDOWN is released should repeat the last level already sent, not a different one.

Today the test checks that the first up level is 36 and that each level is greater than the one before, so a ramp that skips values still passes. For the down ramp it waits for one step while held, then for the send after VOLDOWNFB goes low, and asserts only down.Last() < down.First(). In the module, the down loop sends VOLLVL, waits, then decrements, and after release it sends VOLLVL again. The comment there admits that this final value can differ from the last one sent in the loop. That is how the level ends up one past what the device was last told, and the current assertion accepts it. The module loops are being reworked so the Delay runs on every pass and the step no longer follows the send, and the tests need to pin that down.

I want the up levels to equal exactly the consecutive run starting at 36. I also want the held down levels to count down by one from up.Last() - 1, which shows VOLLVL carries over correctly between ramps. The release send must equal the last held send. The test should wait for at least two sends while VOLDOWN is held, so the consecutive check compares more than one value. The existing guard that the up ramp stops after release stays.